A powered Passive Research Enhancer should count as a hi-tech research bench only within normal research rules. Finished projects must not become startable again, and ResearchPowl nodes should open with either the enhancer or a real bench. Projects with unfinished prerequisites must stay locked.

The enhancer currently stands in for the hi-tech bench, and the checks around it seem to skip rules a real bench would obey. Other tests now expect a completed hi-tech project to report CanStartNow false. They also expect a ResearchPowl node whose prerequisite is unfinished to stay unavailable while the enhancer is on, and a node to open again once a HiTechResearchBench replaces an unpowered enhancer. I plan to route the enhancer through the game's own availability logic instead of an override that short-circuits it. As part of that, IsEnhancerActive probably stops being a public entry point and folds into IsEnhancerNearby.

This test calls IsEnhancerActive directly, so it has to drop those asserts and check only through IsEnhancerNearby. It still pins down range and power. With an enhancer at (5,5), cell (5,0,3) is nearby and (5,0,2) is not. After PowerOn is set to false, even (5,0,3) no longer counts.